The camera-follow code in the movement script computes a clamped position from the cursor divided by 11 and then throws that result away. This dead computation confuses readers and wastes work each frame. It should be cleaned up without changing how the camera actually follows.

Right now the camera block first builds a pos vector by clamping the cursor's x and y, each divided by 11, to within 2 units of the player. It keeps mainCamera's z. Then it immediately overwrites pos with the player position plus the camera-to-cursor offset, capped at maxoffset of 5 by Vector3.ClampMagnitude. The first value is never read, so it is probably a leftover from an earlier approach. The comment above it describes only the offset version. I will drop the clamped computation and declare pos once, from player.transform.position plus finaloffset. The z stays forced to -180.

Behaviour must not change, because the assignment that actually sets the camera is untouched. It's tempting to "fix" the clamp logic, but that would alter feel. Similar dead locals elsewhere, like the unused Lerp target in Story_AI and the temp mouse variable in spawngameobject, get the same tidy-up. A check should confirm the camera position is identical for a few cursor and player positions.